The main form now lets users register and edit clients and add and rename job histories. None of this is covered by tests yet. I want tests that drive these flows through the real form controls. Those tests must run unattended, so any message box the form shows cannot be allowed to block the test run.

The shared TestData fixture creates a temporary save folder and deletes it on Dispose. The form tests reach controls through their own private Grid helper, which calls form.Controls.Find(name, true)[0] and casts the result. The new tests need the same lookup for text boxes, buttons and combo boxes. I am moving it into a generic static Find<T> on TestData so each test file stops repeating the cast. Grid will then call it, and small Input and Click helpers will be built on top of it.

The other need comes from the form itself. It probably shows confirmations or errors through MessageBox, and that call is modal, so a test clicking a button would hang. I plan to wrap the action in a WinForms Timer that ticks every 200 ms. On each tick it closes any open form whose type name is "MessageBoxForm" and counts how many it closed. The helper returns that count so a test can check that a dialog did appear. The check uses the type name because that type is probably not public. I am not sure every MessageBox shows up in Application.OpenForms, so that needs a look. Tests should check that nothing hangs and that the count matches what the flow is expected to show.